Several methods in the SQLite provider use local variable names that mislead anyone reading the code. The transaction-opening method calls its connection "trans". The result objects are named "box" or "fixedResult". A single index name is called "fixedIndexNames". The query in Delete is "yquery". The "notnull" column is read into "fieldIsNull", and "fieldIsPrimay" is misspelled. The nullable flag is just "isn". I want these locals renamed so each name says what the variable holds. Behaviour, public signatures and results must stay exactly the same. This is a readability cleanup only.

The method that opens a transaction casts the incoming connection to SqliteConnection and stores it as `trans`. It calls BeginTransaction on that value and returns it. By the method's own comment, the transaction is left on the connection and the connection itself is returned. So the name `trans` tells a reader the wrong thing about what comes back. I'll rename it `connection`. There is no other local by that name in that method to collide with.

The result locals are the same kind of problem. ExecuteQuery uses `box`, and the update and Delete methods use `fixedResult`. Each is a ProviderResult that gets filled with OK, AffectedRows, Ex, Error and Sql, and is then returned. Calling all of them `result` matches what they are. In ExecuteQuery, Update and Delete I need to check that no other local called `result` is already in scope. If one were, the rename would fail to compile or quietly shadow it. Nothing in the visible bodies of those methods declares one. The schema-reading method does use `result`, but that is a separate method, so it isn't affected.

In TableModifiedDateTime, `fixedIndexNames` holds one string from NormalizeIndexName, which is then used as a single key into MetaData.Indexes. The singular `fixedIndexName` is correct.

In Delete, `yquery` holds the Query built from the parameters, and `query` is the obvious name for it. Delete's parameters are connection, commandTimeout, metaDataTable, conditions and debug, so there is no `query` parameter to clash with. Query.Create is a static call on the type. A local named `query` next to the type `Query` is fine in C# because the casing differs. The update method already has a `query` parameter, but Delete is a separate method.

The column-reading code is another place where the old name was actually wrong in meaning. `fieldIsNull` holds the "notnull" column and is assigned to NotNull. That reads as the opposite of what it holds. Renaming it `fieldNotNull` fixes that. I'll also correct the misspelled `fieldIsPrimay` to `fieldIsPrimary`. In the column-type builder, `isn` becomes `isNullable`, which states plainly that the flag is true when the field type is Nullable<>.

I'm leaving other oddly cased locals alone, such as `QryBld` and `isnumeric`, so this pass stays focused on the names that are misleading or misspelled.

These are all local renames inside method bodies. No public member, parameter or signature changes, so no other file needs to change. The logic stays identical. The same calls run in the same order, the same fields are set, and the same values are returned, including the early OK return when the update command text is empty.

For tests, the existing behaviour should hold. The transaction method should still return the connection with a transaction started on it. ExecuteQuery, Update and Delete should still report OK, AffectedRows, and Error/Sql when they fail. Reading table columns should still map "notnull" to NotNull and "pk" to PrimaryKey. A round trip that creates a table with a not-null column and a primary key, then reads it back, is a good way to confirm the renamed schema locals still map correctly. A successful build plus the existing provider tests should be enough.